The product form accepts an empty quantity, and the change-price dialog accepts a price that isn't a number, such as a lone ",". These inputs get past the "No pueden quedar campos vacios..." check and fail later or reach the database. Both forms should refuse a quantity or price that doesn't read as a number, show that same message, and leave the stored product unchanged.

The insert handler, button3_Click, only rejects the entry when ProductoText or PrecioText is exactly empty. Cantidad is never checked, so an empty quantity goes on to whatever parses it next. The key handler that inserts on Enter repeats the same check, so it has the same gap. In the change dialog, Aceptar_Click only rejects a blank Producto.Text or an empty Precio.Text. A "," or similar junk passes, and the later number conversion probably throws or misbehaves. Adding more empty-string checks would still miss separators and stray characters. I would rather ask decimal.TryParse whether PrecioText and Cantidad parse, and whether Precio parses in the dialog, and keep the existing message. The later "precio no puede ser 0" check stays in place for values that parse but are not positive. The Enter-key path has to get the identical condition, or it drifts from the button.

For tests, I want an empty quantity with a valid name and price to produce the empty-fields message. In the dialog, setting TPrecio to "," and pressing Aceptar should show the same message, and after cancelling, the Table1 row should still read "Harina de trigo|Gramo/s|2,5000".